When the equipment log query runs with an empty start or end time field, the click handler crashes instead of telling the user what is missing. It should stop and ask for both times with a message, as the other portaria report screens will.

Today btnConsultarLogEquipamento_Click disables the form and then builds the start and end DateTime values from the date editors plus casts of dtPeriodoLogEquipamentoHoraInicial.EditValue and dtPeriodoLogEquipamentoHoraFinal.EditValue. The existing comment admits the cast throws if a time editor holds no DateTime. So a cleared time field surfaces as an exception rather than useful feedback. The finally block re-enables the form, but the user still gets an error and no explanation.

I'll check both EditValues with an "is DateTime" test at the very top of the handler, before this.Enabled is set to false. If either fails, I show an XtraMessageBox saying "Informe a hora inicial e a hora final." with the title "Período Inválido" and return. Doing this early means the form is never disabled for a query that cannot run. I prefer that to wrapping the cast in a catch. I'll update the comment so it points at the guard, and apply the same guard to the sibling report handlers so they behave alike. A test should clear one time editor and assert that the message appears, no query runs, and the form stays enabled. It should also confirm that valid times still build the same range.